In the property lookup for files under version control, the branch that answers the "is in CVS" query stores the raw session value in a local with a vague name, `flag`. Give it a clearer name so the code reads plainly. Behaviour must not change.

When the requested name matches PropNameIsInCvs, the code casts the file to ISessionPropertiesHolder and reads the session property. It treats a null result as false, otherwise unboxes it to bool, and returns the string form of that bool. The raw value sits in a local called `flag`. That name says nothing about what it holds, and it sits awkwardly beside the `isInCvs` bool built from it. I am renaming it to `isInCvsValue`. That ties it to the property it comes from and to the result it feeds.

The logic stays as it is: same null check, same cast to bool, same ToString return. The existing comment still fits. The local is only used in this branch, so nothing else needs touching. A test should confirm that a missing session property still yields "False" and that a stored true yields "True".